Several view models carry misspelled command and method names, such as SizeGuidCommand, GoToCategyAsync, GoToStroresCommand, OpenImagecommand and AskFroDeletionAsync. Some names also don't match what they do, for example "Messages" where the code means comments. The product detail view model also sets IsBusy = false twice in a row. The names should be spelled correctly and describe what they do, so the code is easier to read and to search. Behaviour must not change.

In the product detail view model the size guide command is exposed as SizeGuidCommand, backed by _sizeGuidCommand. The category navigation method is named GoToCategyAsync, and at the end of it IsBusy = false is assigned twice. The duplicate assignment is harmless but is clearly a leftover. I'll rename the field and property to SizeGuideCommand, rename the method to GoToCategoryAsync and update its registration in the constructor, and drop the second IsBusy assignment. This is the same pass as fixing GoToStroresCommand, GoToNotifications, OpenImagecommand, AskFroDeletionAsync, _goToOrderCommand and the "Messages" names in the comments view model.

The main risk is string-based bindings. The page builds its size guide row with CreateRow, passing the command name as the text "SizeGuidCommand". A rename of the property alone would therefore compile but silently break that binding. I have to update that string in the same change. Any XAML that binds to the renamed public properties, such as GoToNotificationsCommand or OpenImageCommand, probably needs updating too, and I still need to grep for those. Private method renames are safe. A useful check is that tapping the size guide row still opens the size guide, and that the account, comments and order pages still fire their commands.